Many source files in the IxriZo application carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and makes it harder to see which modules a file really depends on. Unused imports should be cleaned out without changing behavior.

This file imports a long list of IxriZo namespaces: DataAccess, Facturacion, POSIntegration and its Models and Services, Reports, UI, Devices, Consignacion, Ventas.Cobro and Inventario.Universal. As far as I can tell, none of its types are used anymore. It probably still relies on Configuracion, Helpers, Recargas, Servicios, Ventas and Cajas, along with the DevExpress and System namespaces, so I keep those. Many other files across the project have the same stale imports, so I clean them in the same pass.

I delete only directives that the IDE or analyzer reports as unnecessary, rather than guessing, and I don't touch any code. The main risk is an extension method or attribute that only resolves through a removed namespace. Removing one of those would break the build, not behavior. The check is a clean compile with no new errors and the existing test suite passing unchanged.